The police muzzle flash script uses names like Method_Xyz and Polce_Abc that say nothing about what they do. That makes the staggered start and the repeating flash cycle hard to follow. The names should describe their behaviour, and the timing should stay exactly as it is.

PoliceMuzzleFlash's Start schedules Method_Xyz by string name through Invoke, after a random delay between 0.1 and 1.2 seconds. Method_Xyz starts the Polce_Abc coroutine. Polce_Abc turns _polceMuzzle on, waits out the on/off timing, and then starts itself again. The names hide all of this. I'm renaming them to StartFlashing and FlashCycle. The same cleanup is going on in other scripts: the muzzle disablers get HideFlash and ShowFlash, and the enemy controller gets WaitThenStartFiring.

Invoke looks the method up by its string name, so the literal in Start has to change along with the method. If it doesn't, Unity only logs that it can't find the method and the flash never starts. The compiler won't catch that. The recursive StartCoroutine call at the end of the cycle also has to point to FlashCycle. I'm keeping the pattern where each cycle starts a new coroutine and not switching to a loop, because the goal is a rename with the same behaviour. It's probably worth checking that no animation events or other string references still use the old names. A play-mode check should confirm that the flash still starts after its delay and keeps repeating.